The Ultimate pedal brake turns kilograms into the 12-bit maximum calibration value with a conversion that does not take the brake's own raw-value-per-kilogram scale. The read direction, as in the handbrake's calibration handling, already converts with that scale. Writing should match it, so that a force the user sets, saves or loads reaches the device as the intended raw value and reads back as the same kilograms. This applies to the defaults, loaded and saved profiles, and the clamped force setter. The shared conversion helpers are also moving away from extension-style calls, so stale imports should go.

Today every place in this brake class that sends a maximum calibration value calls LibEvremex.Framework.Converter.KiloGramToTwelveBit with only a kilogram amount. That covers the defaults path with DEFAULT_VALUE_FORCE_IN_KILOGRAM, SetLoadedProfile and SaveProfileToEeprom with the profile's MaximumCalibratedForceInKilogram, and the force setter. The setter sends the requested value when it lies between MINIMUM_FORCE_IN_KILOGRAM and RubberMaximumForce inclusive, RubberMaximumForce when it is above that, and the minimum otherwise. None of these calls tells the converter how many raw units one kilogram is on this device.

The reverse conversion already does take the scale. The handbrake's HID handler turns the calibration maximum into kilograms with Converter.TwelveBitToKiloGram(data, Brake.RAW_VALUE_IS_KILOGRAM). Percentages go through Converter.TwelveBitToPercentage instead of extension calls. So reading is explicit about the device scale and writing is not. A value written and then read back only round-trips if the writer uses the same factor, and I want that tied to this class's RAW_VALUE_IS_KILOGRAM rather than to whatever the converter assumes internally.

I could keep a single-argument overload and give it a default factor. But that hides the same mismatch the next time a device with a different scale shows up. I'd rather every caller pass the brake's constant, the same way the read side does. I'll cast it with (int)RAW_VALUE_IS_KILOGRAM because the converter's parameter is an int. I still need to check what type the constant has. If it is fractional, the cast truncates, and I should confirm that is acceptable or make the parameter type match. I'm keeping the call order the same: in SetLoadedProfile and SaveProfileToEeprom the maximum is still sent before the base class applies the rest of the profile.

For edge cases, all three branches of the clamp must use the same factor. Otherwise the value at the boundary would jump depending on which branch handled it. The defaults path matters too, because that is what a fresh device gets. The bottom deadzone and the profile percentages go through other messages and are untouched here. The comment noting that the brake has no top deadzone default still holds. I should also check how the converter rounds and whether it clamps to the 12-bit range at RubberMaximumForce with this factor.

Elsewhere, the using for LibEvremex.Serialization is no longer needed here. It can go, probably because the XML profile loading now lives in the controller in the LibEvremex namespace. Other files drop LibEvremex.Framework.Extension as the helpers become plain Converter calls. Any other caller of KiloGramToTwelveBit in the project will need the extra argument too, and I'll search for them.

A test should pin down the round trip: for a few kilogram values, including the minimum, RubberMaximumForce and the default, converting to 12-bit with RAW_VALUE_IS_KILOGRAM and back with TwelveBitToKiloGram gives the same kilograms within rounding. A second test with a fake USB sink should check that the force setter sends the clamped raw value for requests below the minimum, inside the range, and above the rubber maximum, and returns the matching kilograms.